Several core manager files carry stale using directives and refer to the work order entity by its bare name, WorkOrder. In the purchase order manager that name sits right next to the Managers.WorkOrder namespace, so which symbol it means depends on C# lookup order rather than on the author's intent. That causes a name clash and makes the build noisy. The purchase order code should point at the entity type without ambiguity, and imports that nothing uses should go. Behaviour must not change: linking PO lines to work orders, notifying about them and building wrappers should all work as they do now.

The purchase order manager declares its types inside Veltenex.Mobile.Core.Managers.PurchaseOrders. It imports both Veltenex.Mobile.Core.Entities and Veltenex.Mobile.Core.Managers.WorkOrder. The bare name WorkOrder then appears in many places: the return tuples of GetLinkedEntitiesForNewPo and GetLinkedEntitiesForExistingPo, the cache list and local in GetWorkOrderFromDbOrCache, and the allWorkOrders parameters of CreatePoWrapper and CreateWrapperForPoItem. In every one of these, the intent is the work order entity whose Details and Id are read.

The trouble is C# name resolution. Before the compiler looks at using directives, it checks members of the enclosing namespaces, and Veltenex.Mobile.Core.Managers contains a namespace called WorkOrder. A bare WorkOrder inside this file therefore tends to bind to that namespace instead of the entity. At best it is fragile and at worst it is an error, and only the surrounding imports decide which. I do not want the meaning of a type name to depend on that.

I can see three ways out: a using alias at the top, a fully qualified global name, or a short qualification. The short form Entities.WorkOrder resolves cleanly, because Entities is found through the enclosing Veltenex.Mobile.Core namespace. It also reads well, and it matches what I plan for the items manager, which has the same problem in its DbProxy.GetWithChildrenAsync and WhereAsync calls. Renaming the manager namespace would ripple through the whole project, which is far more churn than this needs. An alias would hide the entity behind a second name that readers have to look up. So I will qualify each use: the tuple return types, the List initialisation, the nullable locals that hold the result of GetWorkOrderFromDbOrCache, the cache parameter, and the IEnumerable parameters of the two static wrapper builders.

At the same time I want to drop the using for Veltenex.Mobile.Core.Logging here. It is probably unused in this file, but before removing it I need to confirm that no Logger or other logging type in the unseen parts of the file depends on it. The other files get the same treatment: unused imports come out, a missing Mobile.Core.DL import goes into the login service, and the attach parameter on IActionSheetService.ShowOrderSystemActionSheetAsync becomes isAttach. That last one is a signature-level rename, so I still need to check the implementations and any named-argument callers.

None of this should change behaviour, and the subtle point is the cache. GetWorkOrderFromDbOrCache must keep returning the instance already in workOrdersToUpdate before it falls back to WorkOrderManager.GetWorkOrderAsync. If it did not, link edits made for earlier lines of the same work order would be lost. The comments also promise that every line with an OrderId and OrderDetId is collected for notification even when the work order or its detail is missing, and that the same work order instance is added once per matched line. The type qualification touches none of that logic. It only has to keep the list and the lookup typed to the same entity.

The build succeeding is the main check. Beyond that, tests should pin down the behaviour the comments promise. For a new PO, two lines on the same work order should share one instance across both lookups, and a line whose work order is absent should still have its detail id in the notify list. For an existing PO, deleted lines processed after kept lines should edit the same cached work order. For wrappers, CreateWrapperForPoItem should prefer local work order data, fall back to the first line's OrderNo, and return nothing when both the order id and number are missing.